In the DAX editor that a data source's New > DAX Editor... menu opens, the results table is created but never appears on the form, so a query that runs leaves the Data tab empty. The results should show in the Data tab's table panel, filling it.

The DAXTable property lazily creates an AdomdDAXTable from the editor's DataSource and the MdxEditor text. It then applies the colour schema and the pivot styles. It never gives the control a parent, so the grid lives off-screen. Execute can run the query and still show nothing. The Data tab has a named smart panel, SPTable, and that panel is probably where the table belongs; its events are meant to reach OnDAXTableEvents from there. The simplest fix keeps the lazy creation and, right after a non-Nothing instance comes back, sets Dock to Fill and adds the control to SPTable.Controls. I'd rather do that than place the control in the designer, because the instance depends on the data source at runtime.

Since the property only builds the table once, the control is added once. When DataSource is Nothing, nothing is added. Alongside this, MenuExecute_Click has to be wired to the button and read MdxEditor. A test should open the editor from the explorer menu, run a query, and find the expected rows in the grid. It should also check that a syntax error shows a message and loads no row.